On levels 2, 4 and 5, quitting the application unlocks the next level even when the player hasn't won: a lost round, or a round still in progress, saves progress on quit. Progress should be saved only after a win, so that losing and quitting can't skip a level.

Right now each level controller's OnApplicationQuit writes its SavedLevel key unconditionally: SavedLevel2 to 3, SavedLevel4 to 5, SavedLevel5 to 6. The existing theory even encodes this. After a round ends short of its mission with Lose shown, SavedLevel is 0, but after Application.Quit it equals the next level number. So any quit unlocks the next level. The simplest fix the code itself suggests is to gate the write on the controller's state. Each controller already tracks currentPage, so I'll save only when currentPage is PAGE.WIN, rather than adding a separate won flag that would duplicate that state.

The test needs rewriting to pin down two cases. Quitting mid-round, right after the first play, must leave SavedLevel at 0. Quitting after a loss must also leave it at 0. The saved parameter goes away, and the name changes to say zero is kept even on quit. Win-then-quit should still save the next level number, and that probably deserves a check in its own test.